The setup's test suite never exercises InstallInformation, even though it holds the rules that decide whether a server or client install can proceed: whether a SQL Server and instance name is acceptable, whether an unreachable server is reported as not connected, and which install type a settings.ini names. It can't, because InstallInformation's constructor cannot run in a test. I want these rules covered in the core tests, alongside the prerequisite download from the online update list, so that breaking one is caught before it reaches an installer. Lower-value checks of logging file names, type lookup and config values can make way for them.

The core test class covers only what runs without InstallerBootstrapper.InstallInfo: Logging, the Resources strings, ReflectionHelper and CultureAndLanguage. That leaves out the decisions a server or client install actually depends on, and those live in InstallInformation. Its constructor stops on a hidden string, so no test can call new InstallInformation(). Yet ValidateSQLServerAndInstanceName, CheckSQLServerConnection, DoesConfigIniExist and ConfigIniGetLocalServerClient probably need nothing from it except its log.

I could restructure the constructor so tests can build the object, but that changes production code just to make it testable. I could also set private fields by reflection after some partial construction, but there is nothing partial to start from. The smallest route is FormatterServices.GetUninitializedObject, which gives me an InstallInformation whose constructor never ran. I then assign LogInstallation, a text-type Logging whose CurrentLogFile points at the test's log file. I'll put this in an internal static helper on the core test class, because the net tests need the same object for DetermineDownload and DownloadPrerequisites. The catch is that every other field stays null or default. If one of these methods reaches for anything beyond the log, the test fails with a null reference rather than a wrong answer, and the helper's comment should say that only log-dependent methods belong here.

The name validation test should pin each return code on inputs it can be sure of, with 2 as the first argument throughout. A normal machine-and-instance name and "(local)" with an instance both give 0. A leading underscore gives -1 and a '#' in the machine name gives -2. A blank name and a name with two backslashes both give -3. The reserved "mssqlserver" instance in lower case gives -4, which also checks that the comparison ignores case.

For the connection check I want a failure that needs no real server: LocalMachine with "tcp:127.0.0.1,1", since nothing should listen on port 1. The second element of the result must be "notconnected", and the first must mention the address so the message stays useful in the log. This probably waits for the connect attempt to fail, so it is slower than the other tests but needs no network.

For settings.ini I write a temp folder with a unique name holding an [Application] section, then go through "client", "BSERVER" and "MSERVER". These must map to InstallTypeClient, InstallTypeLocal and InstallTypeServer, which needs the IxriLin.Enumerators using. The first value is lower case and the others upper case, which quietly covers how casing is handled. I reuse one InstallInformation across the three values, so each read must overwrite LocalServerClient instead of keeping the first result. DoesConfigIniExist has to be true every time, and the folder is deleted in a finally block so a failed assertion leaves nothing behind.

To keep the class focused, I'm dropping the check that each log-file kind gets its own temp file, the ReflectionHelper lookup check and the Resources setting-value check. They pin plumbing details rather than install rules. The page-name and language tests stay. The class summary needs rewording to describe the new scope, and System.Runtime.Serialization joins the usings. Alongside this, the net tests swap their direct OnlineUpdateItem download tests for one that goes through the update list with this same helper, and a modal-form name check in another test class goes away.